The powerup and perk types have no value meaning "nothing", so code and data cannot express that a player has no powerup or perk, and an unset field silently reads as speed-up or bonus. Add that empty choice, while Harry still starts with speed-up.

Right now powerupTypes begins with speedUp and perkTypes with bonus. The zero value of each enum is therefore a real item, and there is no honest way to say "no powerup" or "no perk". weaponTypes already leads with none, so I am giving the other two the same shape: none goes at the front of both. Putting it there rather than at the end makes the zero, or default, value mean empty. That shift would also quietly change currentPowerup's starting value from speedUp to none, because it has no initializer. So I am setting it to powerupTypes.speedUp explicitly, which keeps the existing start.

The risky part is that every member after none moves up by one. Any code that casts these enums to int, indexes arrays by them, or stores them as numbers probably needs a look. That includes serialized scene or prefab data and saved settings, since Unity stores enums as integers. currentPowerup is hidden in the inspector but is public, so a stored value in a scene could probably override the new initializer. Tests should check three things: a fresh HarryController starts with currentPowerup equal to speedUp, the default of each enum is none, and existing powerup lookups still resolve to the intended items.